This panel no longer builds against the reworked recording bar. It also has trouble with the names Bit and User, which probably resolve ambiguously between the connector namespaces. Audio playback should be gated on the recording bar's state in the same way as the stream panel, so that playback never overlaps recording.

Right now this panel starts audio only when `recordingBar.RecordingBarState` equals the nested `RecordingBar.State.Hidden`. The stream panel instead checks a different nested value, `RecordingBar.PlayBarState.Play`. That leaves two enums for one concept. The recording bar now probably exposes a single top-level state type, so both panels should test the same `Playing` value. Tying playback to that value matches what the stream panel already does: it cancels the current `Player.Instance` playback and starts the new one only in the play state, not while recording or paused. The comment above the check still talks about the bar being "hidden", so I need to look at whether it still describes the condition.

Both `Brabebex.Connector` and `Brabebex.Connector.Client.Model` are imported, so `Bit` and `User` are probably ambiguous. Adding aliases that point at the connector types, as in the stream panel, settles that. I still need to confirm those are the types this file means. A test should check three things: playback starts only when the bar reports `Playing`, nothing plays in the other states, and any earlier play is cancelled first.